Calling DownCast on these C# wrappers gives back an owning wrapper object even when the native cast fails. Callers must inspect the native handle to notice a type mismatch. A failed cast should return null, as idiomatic C# `as`-style casting does, so a plain null check is enough.

Today GeomFill_HArray1OfLocationLaw.DownCast passes the P/Invoke result from GeomFill_HArray1OfLocationLaw_DownCast straight into the constructor with ownership true. A non-matching T therefore still yields a live managed object wrapping a zero pointer, and the doc comment tells callers to check the wrapped handle. That is easy to forget, and the caller ends up with an object that only looks usable. The fix is to keep the returned IntPtr in a local and build the wrapper only when it is non-zero, returning null otherwise. I leave the SWIGPendingException check after construction, so a native error still throws before anything is returned. I also rewrite the summary to say it returns null on mismatch.

The same pattern repeats across every DownCast: AIS_Selection, Law_Linear, Geom_Curve, Geom_Plane, IntPatch_*, GeomPlate_Surface, GeomFill_Fixed and others. Each needs the identical edit, so behaviour stays uniform.

Tests should pin two cases. Casting an object of the right type returns a non-null wrapper. Casting an unrelated transient returns null rather than an empty wrapper.